The remoting proxy classes such as RValueMapper get at the underlying object by casting their wrapped instance, or incoming arguments, to IImplementable at runtime. If an argument or wrapped object doesn't implement it, the call fails with a cast error or a null dereference. These proxies should reach Implementation directly through the interface types they already take, so a mismatch shows up at compile time.

Right now RValueMapper reads Implementation by casting impl to Autodesk.Max.IImplementable. Equals does the same with an explicit cast on the other object. Map_ImplValueMapper uses an "as" cast on val and then dereferences the result. So a non-null IValue that isn't IImplementable gives an InvalidCastException in the explicit-cast paths, or a NullReferenceException in the "as" path. The sibling proxies RValueHolderMember, Rsrc_info and the FP mixin wrapper repeat the same pattern, and the comments in RValueHolderMember and the FP mixin wrapper warn about exactly this failure. I want these call sites to read Implementation straight off the typed reference. That probably depends on IValueMapper, IValue and the related interfaces exposing Implementation themselves, so I still need to check that before changing anything.

I'd rather fix this at the type level than wrap every cast in a type check. A checked cast would only hide the problem, and the compiler can enforce the contract instead. The explicit null checks stay as they are, so a null val is still forwarded to Impl.Map as null, as the summary says. Every generated proxy uses this pattern, including the files I haven't opened yet, and they all need the same edit. Tests should check two things: Map unwraps a proxied IValue to its inner implementation and forwards null unchanged, and Equals is true for two proxies wrapping the same implementation.